In the skill panel, if a skill that shows training is selected and the player then selects a maxed skill, the training button still acts on the first skill. Pressing it spends money and trains a skill that isn't on screen. A maxed skill's panel should not train anything.

In SkillManager, UpdateDownInfo returns early when level >= 10. Before returning it hides tupoAdBtn and shows manjiBtn, "max" and a full bar. It never touches jinxiuBtn's click listener or tupoBtn. So after I select skill 1, where training is open because peixunGuide is set and it isn't maxed, and then select maxed skill 0, jinxiu still carries the listener bound to index 1. Tapping it trains skill 1 and charges for it. Making the max-level branch skip the early return would mean running the experience math past the last level, which the comment warns against. The better fix is to clear jinxiuBtn's listeners and hide tupoBtn inside that branch.

Separately, FinishRemainTime refreshes UpdateDownInfo(index) when it should refresh the selected skill, so it needs to use selectedIndex. For the test, I extend the max-level case: grant money, click skill 1 and then skill 0, press jinxiu, and assert that toolExp1 is still 0, money stays at 2000, and no errors are logged.